When a generated create or update statement fails in executeNonQuery in the IDE business entities, the transaction opened just before it is never ended, so the session is left holding an open transaction. The transaction should always be closed, including when the statement throws, in every entity's create and update paths.

Create and Update each build a SQL string, patch reserved column names such as Precision or order, then call session.beginTransaction, session.executeNonQuery and session.endTransaction one after another. If executeNonQuery throws, endTransaction is skipped and the exception escapes with the transaction still open on the session. Any later work on that session then probably runs inside a stale transaction. I'm wrapping only the executeNonQuery call in try with endTransaction in finally, so the transaction ends on both paths. OnCreated and OnUpdated stay after the block, so they still run only on success. What endTransaction does after a failed statement, commit or roll back, depends on the session class, and I should check that before relying on it.

The same three-line pattern also appears in two other entity classes, including a nested update branch that calls OnCreated. Those need the same wrapping so the behaviour matches everywhere. A test should make executeNonQuery throw and check two things: endTransaction is still called once, and the OnCreated or OnUpdated hook is not called.